The patient record window cannot open when the loaded data contains no patients: it crashes at start-up instead of showing an empty list. It should open normally on an empty patient list. Separately, each time the patient profile tab is rebuilt, for example when another patient row is selected, the previous profile is only removed from the tab and never released, so old profiles and their controls pile up in memory over a session. Each rebuild should release the profile it replaces and leave exactly one profile on the tab.

At start-up the form binds gridControlPatient to PatientService.GetAllPatientsBindingList(), then fetches the list again and reads CaseID from FirstOrDefault() to pick the first case. With no patients, FirstOrDefault() returns null and reading CaseID throws, and the comment above the binding even states that the method expects at least one patient. I'll read CaseID with a null-conditional so _SelectedCaseId is null when there are no patients. I don't want to build a profile for a case that doesn't exist, so FillPatientenprofil runs only when _SelectedCaseId is not null. FillKennzahlen, FillDefizite and FillAuffaeligkeiten still get called with the id. They probably cope with a null id by filling nothing, but I still need to check each of them. I'll also reword the comment: with no patients there is no first case, and the tabs are filled for none.

The second problem is in FillPatientenprofil. It calls tabPagePatientenprofil.Controls.Clear() to drop the LayoutControl from the previous call. In WinForms, Clear only detaches child controls and does not dispose them, so every reload leaves the old LayoutControl and the profile inside it undisposed. Before clearing, I'll take a copy of the tab's controls with ToList, because disposing a control removes it from the collection being enumerated, and dispose each one. I could dispose just the single expected LayoutControl, but disposing whatever is on the tab is simpler and doesn't depend on there being exactly one.

The tests should cover both cases. First, after the form opens, grab the first control on the profile tab, click the second row of the patient grid, and assert that the earlier control IsDisposed and that the tab holds a single control. This probably goes through the row-change path into FillPatientenprofil. Second, load a data file with the Patient elements stripped out and check that the form opens with no C001 row.